Exporting the selected packet to disk crashes when that packet has no sent result yet, because reading the result throws. Users should be able to export such packets anyway. Export should not depend on a value the exporter never uses.

Right now ExportPacketsOnDisk builds a PsoPacketViewModel from the selected packet and passes SelectedPacket.SentResult.Value. SentResult is nullable, so for a packet that has not been sent or answered, Value throws and the export fails. The existing comment already warns about this. As I understand it, PacketExporter.ExportPackets never reads the result, so the exception is pointless. The simplest fix is GetValueOrDefault(), which gives the default value and lets the export go through. Making the view model's parameter nullable would also work, but it touches a type used elsewhere, and I'm not sure that's worth it for a field the exporter ignores. I still need to confirm the exporter really doesn't read it, or the default would end up in the output.

The same constructor call sits in the view-model version of ExportPacketsOnDisk. I'll change it the same way and update both comments. A test should export a packet whose SentResult is null, expect no exception, and check that the exporter receives the other fields unchanged.